In buddytoss, the buddy's flight is decided entirely by the initial throw. Once it is airborne, the player's clicks do nothing, so every run covers the same distance. Shooting during flight should push the buddy further, so that player input actually changes the score and the best distance.

Right now, MoveShootedCharacter sets speed to launchSpeed when TapTostart.affichscore turns true. From then on, speed only drops by deceleration each second, and SGlobal.Score accumulates speed times deltaTime until it stops. Nothing in the flight path reads input, so the distance is fixed by launchSpeed and deceleration. I'll add a public shotSpeed field, defaulting to 5 and tunable in the inspector. After the early return for the not-yet-thrown state, a left mouse button press adds shotSpeed to speed. Placing the check after that return means the tap that starts the throw doesn't also count as a shot, because that frame returns first. I'm reading the mouse button directly rather than hooking ShooterBehav's Shooting. That probably fires on the same click, but that still needs a look.

The test should cover two runs. A throw alone saves 50.2. A second run with three shots goes further, ends with GameOver, and overwrites BestScore with the longer distance. The header comment also needs to mention shots.